The duplicate and replace commands for the Mesh cell do not build. Where they create import options, general mesh assembly properties and mesh properties in the destination container, set the import options' Source, and collect generated mesh output providers, they refer to schema names through `StringConstants.MeshingSchemaConstants`, and those references do not resolve to a usable set of constants. The entity type and property names the commands depend on need to be defined in the Mesh cell's own data-model area and referenced unambiguously, so the Mesh cell can again be duplicated or replaced.

In this command, the copy loop singles out three kinds of item before a final else branch. For `MeshingImportOptions`, it creates the object with `SimDataModelHelper.CreateDataObject` and then writes the option's `Source` through `CurrentContext.AsWriteContext.SetProperty`. For `GeneralMeshAssemblyProperties` and `MeshProperties`, it only creates the object, and `CopyDataObjects` fills it later. Further down, the code walks `sourceContainerDictionary`. It matches the key against the generated-mesh output provider name and pulls data references of that type through `ProjectSchematicHelper.GetDataReferencesByType`. Every one of these steps takes its name from `StringConstants.MeshingSchemaConstants`, and that name currently has nothing to bind to.

I am putting the schema names in a new namespace, `Melmedex.Meshing.Core.DataModel.StringConstants`, next to the mechanical file-type names and the general meshing string constants. I could just add a using directive and leave `StringConstants.` as the prefix. But a bare `StringConstants` depends on what the usings in each file bring into scope, and it could probably bind to some other `StringConstants` symbol. From inside `Melmedex.Meshing.Core.Commands`, writing `DataModel.StringConstants.MeshingSchemaConstants` resolves through the enclosing `Melmedex.Meshing.Core` namespace, so the binding no longer depends on the using list. I am qualifying every reference in this file, and the export command that sets `szFile` and `szMeshFile` gets the same treatment. `SimDataModelHelper` becomes partial because its own names are declared elsewhere in the project.

The string values matter more than where they live. `"MeshingGeneratedMeshOutputProvider"` is used twice: once as a dictionary key and once as the type filter for `GetDataReferencesByType`. If it does not match the name the data model actually uses, the loop quietly collects no meshes instead of failing. `"Source"`, `"MeshingImportOptions"`, `"MeshProperties"` and `"GeneralMeshAssemblyProperties"` must likewise match the registered types and properties. Other files probably still use the unqualified prefix, so I need to look at them too.

A test should duplicate a Mesh cell with import options set. It should check that the copy has import options whose `Source` equals the original's, and that the general assembly and mesh property objects exist. A replace scenario should check that the generated mesh references are found for containers registered under the output provider key.